Border outlines around grouped tiles are drawn incorrectly in some layouts. Top edges seem to be missing or wrong, and some border chains come out broken or with an empty segment when right-hand borders share a column or when a chain ends. The borders should be complete and connected for every shape, so the board looks right and nothing fails on a missing segment.

Three faults in the border-building code each affect the outline. In the loop that sorts `allCoords` by `Btype`, the fourth check tests `BType.LEFT` again but puts the coordinate into `upYCoords`. As a result, LEFT entries end up in both the left and up lists, and UP entries probably never reach any list, so top edges come out wrong. The fix is to test `BType.UP` there. Next, the bubble-style ordering of `sameXRightCoords` sets `needRetry` and swaps whenever a RIGHT entry follows anything other than LEFT. That includes another RIGHT, so two adjacent RIGHT entries keep swapping, and the pass either loops or leaves the order unstable. I will also exclude a RIGHT predecessor, so equal types stay where they are and the retry loop can settle.

Last, the `isLast2` branch in the chain pairing adds `{ cW, rr }` even when `cW` is already null. Because `cW` is cleared right after, I expect a second pass to add a pair with a null entry, which later code would hit. Adding a `cW != null` guard skips that case. Tests should cover a shape with a top edge, a column holding two RIGHT borders, and a chain that ends just after `cW` has been used, checking the right counts and that no pair holds a null.